The library listing macro still refers to the old `VEItemType.PBLibrary` member, even though PowerBuilder libraries are now identified as `PBPbl` elsewhere in the codebase. I want the macro to stay in step with the renamed item types, so it lists library items correctly and continues to show each library's full name as its description.

This macro uses a static `TypeInfo` to choose which item type it lists, and its comment says that field must stay declared before `Id`. While building descriptions, it checks whether `TypeSearching[0]` is the library type. If it is, it assigns each item's `FullName`; otherwise it reads the Description attribute. Both places still say `VEItemType.PBLibrary`. The item type enumeration is moving to prefixed names such as `PBPbl`, `PBControl`, `PL_File` and `CS_Namespace`, so the old name no longer matches the rest of the project.

The fix is to replace the name in both spots rather than adding an alias. Touching only one would be a problem: if `TypeInfo` and the comparison ever named different types, libraries would silently get the Description attribute instead of their full name. The XML doc still promises an id of "PB_DOC_VEItemListingCommonMacro_PBLibrary". Whether the generated id text changes probably depends on how `Id` is built, and that needs a look. A test should check that library items come back with `FullName` as their description.